In the main form tests, the helper that opens the About dialog and reads it takes the main form as its first argument, but it never uses it. Every caller has to pass the form anyway, which adds noise and hints at a dependency that does not exist. The helper's signature should ask only for what it actually uses, and the two call sites should be simpler as a result.

WithAbout starts a WinForms Timer before the modal dialog opens. The timer finds the KyAbout window, applies the read function to it, and closes it. The open action the caller passes already closes over the form: one caller clicks the "ObleRio haqqında" button found on f, and the other passes f.ShowAbout. So the MainForm parameter adds nothing. As far as I can tell, the timer logic finds the dialog on its own without using that argument, but before I drop it I'll confirm the body of WithAbout never refers to f. Keeping the argument "just in case" would mislead readers into thinking the helper depends on the form.

The fix is to remove the first parameter and update both call sites: the label-text test and the size test. Nothing else should change, since T and the open/read delegates stay the same. No new test is needed. The existing tests still have to pass: the version label must match the regex, the description must start with "Bir MS SQL bazasının surətini", and the About dialog size must still be captured next to the main form size.